The disassembler view misbehaves in several ways. An instruction in the last bytes of code memory whose operands would run past the end, such as an LJMP at FFFFh, makes the listing throw instead of showing it. After a wheel scroll, Toggle Breakpoint acts on the address the selected row held before the scroll, not the one it shows now. Clicking the header to clear the selection throws the view back to address 0. Painting with no processor loaded throws. Gradient brushes are not released after painting. The view should stay usable and predictable in all of these cases.

Today the view keeps two pieces of selection state, m_selected_row and m_selected_address, and only SelectRow writes the address. When the rows are refilled from a new start address, say after a wheel scroll, the loop calls UpdateRow for each row but never touches m_selected_address. The highlighted row now shows a different instruction while the stored address still names the old one, so a breakpoint toggle lands on the wrong place. The cleanest fix is to call SelectRow(m_selected_row) at the end of that refill, so the stored address always follows the row. The test should select the third row, scroll one notch and check that the breakpoint goes to the row at index MouseWheelScrollLines + 2 in the known listing.

SelectRow with an index outside the rows sets m_selected_address to 0, which is why a header click makes the view jump to the top. I want it to take the first row's address instead, so anything that re-shows the selected address keeps the view in place. I guard this with m_rows.Length != 0 so an empty row array cannot be indexed. The doc comment has to change to match. A test should clear the selection with a header click, toggle a breakpoint, click the first row again and find the same address as before.

In UpdateRow the opcode is read first and then a bounds check rejects both an address past the end and an instruction whose operand bytes would run past Code.Size. The second half is what breaks a three-byte opcode at FFFFh. I would rather not clip or pad the row. Instead I drop that half of the check and read each operand byte at (address + i) % Code.Size, which wraps to address 0 and follows how the processor is meant to read past the end. An address that is itself past the end still fails, in the indexer before the check is reached, so I leave that part alone. The test should put 0x02 at FFFFh, show address FFFF and expect SelectedAddress to be FFFFh.

OnPaint locks on m_main.Processor, and a null lock target throws. The comment already admits this. With no processor, painting should show only the header and return before taking the lock. The background method creates two LinearGradientBrush objects and never disposes them. I dispose each after its FillRectangle, reusing the variable in between.

The same brush, region and editor-dialog leaks probably exist in other controls and dialogs, and those need to be fixed as well.